The updater misbehaves in a few places. When the installed version is already current, the form is torn down abruptly instead of closing normally before the target program starts. If counting the files to update fails, the error is not handled like other update failures. Saving a single file to the desktop builds a path with a doubled separator. Folder creation joins paths by hand. The updater should close cleanly, report any update failure the same way, and build correct paths.

When ChgvalEx of lbl現VER is at least lbl最新VER, the code calls Me.Dispose() and then StartProccess for the target. Disposing a form from inside its own code skips the normal close path, so closing events never run, and the object is gone while the method continues. Me.Close() goes through the normal shutdown and still leaves time to start the target program afterwards. The update routine sets Prbar.Minimum, Maximum and Value before its Try. GetFileCount probably talks to the FTP site, so it can throw, and today that exception bypasses the routine's own error handling. I'll move those three assignments to the start of the Try so a failed count is handled like any other failed download, and the window stays open instead of an unhandled error.

The single-file download writes to "デスクトップ\\" plus the name. In VB the backslash is not an escape, so that string really contains two separators. One backslash is what was meant. For the subfolders I'll create the directory with Path.Combine(TargetPGパス, sFolder) in both loops instead of joining the strings by hand. The Exists checks right above still join strings, and for plain folder names both forms give the same path, so I'll leave them. If sFolder ever started with a separator, Combine would treat it as rooted. That is probably not a real case, but it is worth keeping in mind.

Tests should pin down several things. The start button copies every file, including the ones in Data, and ends with Prbar.Value equal to Prbar.Maximum, which is GetFileCount() + 1. It writes the new version, starts the target, and leaves the form disposed. A failed download must keep the window visible.